Some level checks and rounding checks in AbilityData (and similar code in ControlData) use a throwaway all-caps local `LEVEL` or a vaguely named `temp`. This makes the code harder to read and inconsistent with the project's naming. Clean up these names without changing any behaviour.

In AbilityData's status lookup, `Session.gardenLevel` is copied into an all-caps local `LEVEL` that is read only once, in the `< unlockLevel` comparison that returns `ControlSaveData.Status.Lock`. ControlData's `GetCoinPerson` and `GetPerson` do the same with `GetLevel()` before testing `== 0`. Inlining the expression reads more directly. Renaming `LEVEL` to camelCase was the other option, but it would still leave a local that exists only for one comparison. I also need to confirm the inlining is safe. In `GetCoinPerson` and `GetPerson`, `GetLevel()` is probably read again later, so each inlined call should be checked to make sure it returns the same value as before.

In the two description builders, `r % 1` is stored in `temp`. I'll rename it to `decimals` because it holds the fractional part that decides the rounded "+" display. The `> 0f` test itself stays as it is. I won't touch the formatting logic, so that output is unchanged. A test should check that a fractional value still renders as the rounded number plus "+", and that locked abilities below `unlockLevel` still report `Lock`.